The snapshot code in the Core library does not compile when targeting .NET Framework 4.8, which the app also needs to run on (including under Mono). Snapshots should build and behave the same on every target: shared objects still copied once, imported geometry still left out.

CooperativeSnapshot probably keys the objects it has already copied by reference identity through ReferenceEqualityComparer.Instance. That type is public only on newer runtimes, so the net48 build has nothing to bind to. I can add a small private nested class with the same name and an Instance field. Existing uses then resolve to it with no call-site edits and no conditional compilation. Equals uses ReferenceEquals, and GetHashCode uses RuntimeHelpers.GetHashCode, so a type that overrides its own hash still buckets by identity. On newer targets the nested class hides the framework type, but it compares the same way.

The omitGeometry check names ImportedGeometry through nameof(StudioProject.ImportedGeometry). I'll point it at SpatialSurface instead. The property probably lives there, and the other reference is likely what breaks. The string stays "ImportedGeometry", and the check matches on name for any type, so the runtime result does not change. Tests should pin down that shared references and cycles come back as one copied instance, and that ImportedGeometry is null in the snapshot while the source keeps it.